Generated columns cannot yet show which junctions an edge connects. A road should be able to carry a column built from a field of its from-junction and its to-junction, for example "J17-J18". That lets users label or check network topology without a manual join.

The generator already handles geometry-derived values such as the well's ANGLE bearing, which is recomputed on Update. Nothing so far reaches across the network to the junctions at either end of an edge. The new "ConnectedJunction" generator type has to find the junction at the edge's start and at its end, read the named field from each, and join the two values. Its parameters are fromfield_name, tofield_name, fromlast_part, tolast_part and separator. What fromlast_part="/" is meant to do is unclear from the test alone. I probably need to check how other generators parse their parameters so this one matches them. I also need to decide what appears when an endpoint has no junction.

The evaluator probably needs an addition that resolves endpoints through the network topology rather than through spatial proximity, because topology is what the dataset actually defines. The test uses the Gdb fixture's extraRoadCols hook. It should pin down that road OBJECTID 1 gets "J17-J18", so from and to stay in edge direction and the separator is applied exactly once.